Four methods in the FTDI driver setup code (device rescan, device restart, driver-package removal and compatible-driver install) each spell out the fully qualified `System.IO.Path.Combine` to find `pnputil.exe`. This is noisy and inconsistent with a short-name style. I want these spots tidied to use the short `Path` form. Behaviour must stay exactly the same, with `pnputil.exe` still resolved from the system directory. The aim is readability only.

Today `DeviceRescan`, `RestartFtdiDevices`, `RemoveFtdiDriverPackages` and the method that installs DrvWin2KXP_Win7 each build the `pnputil.exe` location with `System.IO.Path.Combine(Environment.SystemDirectory, "pnputil.exe")`. The fully qualified name does nothing extra. It only clutters four nearly identical lines. I will write `Path.Combine` in each place and leave the arguments, the `RunCapture` calls, the sleep in `DeviceRescan` and the install fallback comment alone. I could pull the path into one shared helper or field. But the request is a small readability tidy, and touching the call structure in driver-removal and install code goes beyond that. So I keep the edit to the type name.

The real risk is name resolution. The short name only compiles if the file imports `System.IO`, and I still need to confirm that the using directive is there and add it if not. I also have to make sure no other imported namespace brings in its own `Path` type. A UI shapes namespace is one example, since the class logs to something that may be a form. Another `Path` type would make the short name ambiguous or bind to the wrong type. If that clash exists, I would use an alias instead. No other file needs to change. For checking, the build must succeed. A run of rescan, restart, package removal and install should still invoke `pnputil.exe` from the system directory with the same arguments as before.